Several small helpers in the threading utilities store a value in a local named result and then immediately return it. This adds noise without aiding clarity. Tidy these up so each method returns its expression directly, keeping behaviour exactly the same.

Right now MutexFactory's Create builds a Mutex named with the caller's name plus VersionNumber, assigns it to a local called result, and returns that local. The method that reads the assembly version does the same inside its try block: it assigns the Version string to result and then returns it. A sibling helper that turns a path into a mutex name follows the same pattern around its call to MutexFactory.Create. None of these locals is inspected, logged or reused, so they are pure ceremony. That pattern probably shows up in other files too and still needs a look.

I'll return each expression directly. The explanatory comments about versioned names and the backslash-to-dot mapping stay where they are. Inside the try, returning straight away leaves the catch path unchanged, because any exception still comes from the same expression. No tests should need changing. Existing tests that check mutex naming and version lookup should still pass untouched, and that is the proof behaviour is preserved.